The app never checks whether a newer version exists. It also never fetches the list of ads from our server, so users stay on old builds and the ad list goes stale. Once a day at most, the program should ask the server for the newest version of this product and the current ad list, and save the list. If the server names a different version, it should offer to open the download page. If the server cannot be reached, nothing should break.

The form already keeps the fields this needs: m_LastUpdate, m_prodId, m_sVersion, m_UpdateMessage, m_UpdateURL and m_bHttpError. Nothing uses them to contact the server yet. I'll add a public method that compares the current Unix time with m_LastUpdate and returns early when less than 24 hours have passed. Otherwise it calls the "u" endpoint under the ServerUrl app setting, passing the product id and the escaped version string. This matches how the registration dialog builds its "r" request from the same setting with WebClient.DownloadString, so one configuration value serves both. On a WebException I only set m_bHttpError and return. The timestamp is not written, so the next call tries again.

The reply's first line is the newest version and the rest is the ad list. The reply may have no newline at all. In that case the whole text is the version and the stored ad value is empty. I store "ad" and a per-product "time" DWORD under the PrivaRen key, then update m_LastUpdate. I still need to check that m_LastUpdate is loaded from that same "time" value at startup. The prompt appears only when the version is non-empty and differs from m_sVersion. It is a plain string comparison, not an ordered one, so an older server version also triggers it. Tests should cover the 24-hour skip, no timestamp being written after a failure, a one-line reply, and an empty version giving no prompt.